The driver version shown for this device runs the version and the driver date together with nothing between them, so "10.0.1" and "06-21-2006" appear as "10.0.106-21-2006". That misreads as a different version. It should read "10.0.1 06-21-2006", in the same form the sound and video cards use.

At present the code takes the first signed-driver record and parses the first eight characters of DriverDate as yyyyMMdd with the en-US culture. It then stores DriverVersion with the date in MM-dd-yyyy appended directly. The comment above it even describes the run-together result. Only the first record is used, and the code returns after it. A value shorter than eight characters, or one that is not a date, still throws, and I am not changing that. The fix is a single space between the two parts, which matches the form the sound and video cards use.

I considered reformatting the date or putting it in its own property. That would change what the dashboard reads, so I am keeping the key and the date format. A test should feed a record with DriverVersion "10.0.1" and DriverDate "20060621000000.******+***" and expect "10.0.1 06-21-2006". It is probably worth checking that nothing downstream splits on the old joined form.